Running Setup interactively with -noui -u (an uninstall without the progress window) does not finish the way a normal interactive uninstall does. It should remove the site and exit with code 0, the same as the existing interactive uninstall path. Scripts and admins who suppress the window need that.

In the install action code, the interactive branches assume a please-wait dialog exists. Before the MSI runs and after REMOVE is set, isInteractive() alone decides whether to call closeDialog() on pleaseWaitDialog, and in processSites isInteractive() together with a site-processor check decides whether to call setMessageText() on it. After the MSI, the non-silent branch always opens a new finishing-up dialog and sets it as the progress sink. With -noui the session is still interactive, but pleaseWaitDialog is probably null. So the first dereference likely throws, or a window pops up anyway, and the uninstall never completes cleanly. I add a pleaseWaitDialog != null check at each of these points rather than changing what isInteractive() means, because other interactive behaviour, such as MSI UI handoff, should stay as it is. The post-MSI branch becomes "else if" so that no finishing dialog is made without an original one.

For the test, I reinstall the farm quietly and then run Setup -noui -u on a background thread, joined with a 60-second limit. This means a hang fails the assertion with a clear message and does not block the test run. The test checks that the exit code is 0 and that the site directory is gone.